The gf_IntializeForm methods on several classes, including the budget report class, hide the same-named members they inherit or share instead of overloading them, which probably draws shadowing warnings from the compiler. They should add to the inherited overload set so every overload stays callable, and the build should be clean.

Today clsBudgetReport declares gf_IntializeForm, which takes a grid and a reporting-group lookup, as a plain Public Function. In VB.NET a member declared that way, when a base class has a member of the same name, hides every base member of that name, not just the one with the matching signature. The compiler warns about it, and calls made through the derived type can no longer reach the other overloads. The same name is declared on many classes. clsFullText, for example, is called with no arguments elsewhere. So some base class probably also declares gf_IntializeForm, and that needs a look to confirm. I mark the method Overloads instead of Shadows. Shadows would keep the hiding and only silence the warning. Renaming would break the existing callers.

VB also requires that when one same-named declaration in a class uses Overloads, all of them in that class do. So clsBudgetCompareTBReport, clsWAcquisitionGoodwill and clsWComputationMinorityInterest get the keyword on every one of their versions together. One edge case: if a signature exactly matches a base member, only that one member is hidden. A test should build these classes with warnings treated as errors. It should also call one of the base versions through a clsBudgetReport reference and show that the call compiles.